The Slack client's JSON struct file imports the RenriVel.Accounts.Contact namespace but probably uses nothing from it. This adds an unnecessary dependency on the contacts area and clutters the already long single-line using list. The file should import only the namespaces it actually needs.

The file opens with one long line of using directives, followed by the namespace declaration for RenriVel.Protocols.Slack.Client and the base class of all JSON structs. That line includes RenriVel.Accounts.Contact next to RenriVel.Accounts.IM. I believe nothing in this file references a type from the Contact namespace, so the import is probably left over from earlier work. It ties the Slack JSON types to the contacts area for no reason and likely draws an unused-using warning.

The fix is to delete only that one directive and leave every other import and the namespace declaration as they are. I am not reformatting the line into one using per line, because that would make the change much larger than it needs to be. The risk is that a Contact type is still used through an unqualified name somewhere in the file. I need to search the file for any such name before removing the import. A clean build with no new unresolved-type errors is enough to confirm the change. No behaviour changes, so this does not need a dedicated test.